The data-access classes in the Classes namespace each track the success of a database write with a local boolean, but the name differs from file to file and method to method. One file uses IsDone, in PascalCase like a property. Others use stat, res or flag. Reading and reviewing these nearly identical insert, update and delete methods is harder than it should be, because the same idea goes by several names. I want one consistently named, conventionally cased local for this result across these classes. The behaviour and return values must stay exactly as they are.

Every write method in this class follows the same shape. It declares a boolean set to false and opens the shared con if its State is Closed. It configures cmd, executes it, clears identifer, and flips the boolean to true as the last step in the try. The catch records the exception into the class-level error field, and the finally closes the connection. After that, err is copied from error and the boolean is returned. In this file the local is called IsDone in every one of these methods. Examples are UpdateVendorRegRestaurant, the stock-entry, stock-issue and wastage methods, and InsertMenuResCategory and its siblings.

Nothing here is broken. The problem is naming. C# convention reserves PascalCase for types, methods and properties, so IsDone at a glance looks like a member of the class rather than a method-local variable. That matters in a class that already leans on fields like con, cmd, error and identifer. In the sibling classes the same success flag is stat in the vendor registration code, res in the payment and employee code, and flag in the recipe and company-detail code. Anyone comparing these methods has to re-check each time that they are looking at the same pattern.

I'll settle on isDone everywhere. It keeps the meaning the restaurant file already expresses, and camelCase marks it as a local. Across this file that means renaming the declaration, the assignment in the try, and the return in each write method. In the other classes, stat, res and flag get the same treatment. I considered going further and collapsing the repeated open/execute/close boilerplate into a shared helper. That would change control flow around the shared connection and the error field. It would also mix a behavioural refactor into what should be a pure rename, so I'm leaving it out. I'm also not touching the naming of the methods themselves or of identifer; renaming public members would ripple into callers.

The rename has to be complete inside each method. If I miss a declaration but rename the return, or the reverse, the build fails immediately. That is a good guard. The subtler risk is a rename that lands on some other identifier, and none appears to exist: the name is only ever a local declared at the top of each method. It is never a field in these classes as far as I can tell, though a quick search for IsDone across the project is worth doing before I finish. Methods that also return an id through an out parameter, such as InsertRestaurantstockentry, keep their id handling untouched. Only the boolean changes.

Because the value flow is identical, the observable behaviour must be too. Each method still returns false when the catch path runs. In that case err carries whatever the catch placed in error, while on success err simply reflects the current contents of the class-level field. The failure-path value of id1 in InsertRestaurantstockentry also stays as it is.

A test should pin that down rather than the name. For a representative insert, update and delete, a reachable database should give true, and a forced failure, such as a bad connection or invalid SQL, should give false with err set from the exception. The existing callers should compile without modification, which confirms no public surface moved.